Two tests in EmrTableDaoTests call async DAO methods and block on `.Result`. One is the patient search for "O'Neil" and the other is the FOption insert. Blocking like this can tie up or deadlock xUnit's thread pool. It also wraps any failure in an AggregateException, which hides the real error. These tests should await the calls the way async code is meant to be consumed.

Right now `Patient_NameWithApostropheIsFoundAndResidentNumberRoundTrips` reads `dao.GetSearchedPatientsAsync("O'Neil").Result.Single()`, and `FOption_WritesWithoutAKeyColumn` asserts on `dao.InsertAsync(option).Result`. Both are `void` facts, so they block a thread while waiting on a Task. xUnit supports `async Task` test methods directly, which makes the fix simple. I change those two methods to return `Task`, await the calls, and add `using System.Threading.Tasks`. For the search I wrap the await in parentheses before `.Single()`, because `.Single()` has to run on the result, not on the Task. For the insert I await inside `Assert.Equal(1, ...)`. I could also use `.GetAwaiter().GetResult()`. That would unwrap the exception, but it still blocks, so awaiting is the cleaner choice.

The later calls in the FOption test, `dao.Update` and `dao.Get`, stay synchronous, and I leave them as they are. Other tests in this class may also block on async calls. They probably deserve a look, but I only touch these two. What the tests check does not change: the apostrophe name is still found, the resident number still decrypts via `UbDecrypt` to the same value, and the FOption insert still reports 1 row. The only difference is how the tests wait. If something fails, the real exception now surfaces instead of an AggregateException.